The binary record loaders in DB.Base are hard to read and review. The GeneralPetitData loader, like its siblings, uses meaningless local names such as num, num2, num3 and uTF. Readers cannot tell at a glance which variable is the loop counter and which is the row count read from the file. The length prefix and the encoding are just as unclear. I want these loaders to say what each local holds, with behaviour and file format left exactly as they are.

Right now the loader clears records, opens the file with a BinaryReader, and reads a little-endian Int32 row count into num2. It loops a uint num from zero while (long)num is below num2. For each row it reads enumValue, then two UTF-8 strings. Each string comes after an Int32 byte count held in num3 and is decoded only when that count is positive, so it stays null otherwise. Then it reads generalId and the fields after it, and returns (int)num. None of that is wrong. The problem is that num/num2/num3/uTF hide what each value means, so I'll rename them to readCount, recordCount, length and encoding.

I'm keeping the change to a rename. The read order matters, generalId before sortKey. The return value is the loop counter, not records.Count, and the two match whenever the method returns. The uint/long comparison and the null-on-nonpositive-length rule must all stay byte-for-byte identical. Folding the repeated string read into a helper is tempting, but it touches semantics I don't want to risk here. The same pattern sits in the sibling loaders, such as GeneralVoiceAwbData, GeneralVoiceLabelData, GameModeIconData, HeadphoneVolumeData and GeneralVoiceSpecialTypeData, so they get the same names for consistency. Other loaders probably need the same pass too. A test should load a small file with a zero-length and a non-empty string and check the null/value fields, generalId ordering and the returned count.